The wolf code uses a bare 0.4 in two unrelated places: how long the hit recoil shake lasts before locomotion resumes, and how deep the snout sits during the Commit state. Each should get a descriptive name, so it can be read and tuned separately without changing current behaviour.

Right now the visual update returns early while stateTime is below 0.4f, which holds off Visual.Locomotion until the shake ends. Separately, the Commit case calls v.SetBury(0.4f, 3f, 0f) to sink the body before the emerge/peek animation. The two numbers match only by chance. One is seconds, the other is a bury depth. Someone tuning one could easily "fix" the other by search-and-replace. One shared constant would tie them together in the same wrong way, so each gets its own name: RecoilTime for the shake window and SnoutDepth for the Commit bury depth. The same cleanup is happening elsewhere, where raw byte comparisons become MessageKind values.

Both names need to be declared in the class, probably as consts next to the other tuning values, each set to 0.4f so nothing changes. I'm leaving the other SetBury arguments alone. A test should confirm that locomotion still resumes at the same stateTime and that the Commit bury depth is the same as before.